In the tokenizer's XHTML fragment scanning, a position variable named `tmpP` holds where the current line's line end begins. The name hides that meaning, so the backtracking at the end of the fragment is hard to follow. It should get a descriptive name, with behaviour left unchanged.

While reading an XHTML fragment, the scanner saves the current position into `tmpP` at the top of each line-reading loop, before it consumes the line's end. Once the closing marker line is found, it sets `p = tmpP`, so the line end after the marker is not swallowed and the next call returns it as a Newline token. The comments already explain this, but in the assignment at the end they have to make up for the name. `tmpP` reads as a scratch copy of `p`, not as "where the line end starts". I'm renaming it to `lineEnd` at the declaration, the per-line assignment and the final restore, and updating the comment that mentions it.

This is a local rename only. No logic, bounds or conditions change. Nothing outside this method refers to the variable, so nothing else needs editing. The existing tokenizer tests should pass unchanged. It's still worth checking that a fragment followed by a newline still yields a separate Newline token.